The Bursa seven-parameter solver names its coefficient matrix matrix12mul7When4pts, and the method that fills it calc_matrix12mul7When4pts. Both names suggest a fixed 12×7 matrix for four control points. In fact the matrix is allocated as (3n)×7 for any number of points and holds the Jacobian used in each least-squares step. The misleading name makes the code harder to read, and it invites wrong assumptions about point-count limits. Please give the field and its filling method names that describe what they really are, with no change to the numerical behaviour.

The solver keeps a private double[,] field, matrix12mul7When4pts. It is allocated as new double[m_LenMul3, 7], where m_LenMul3 is three times the number of source points. The private method calc_matrix12mul7When4pts fills it with one block of three rows per point, and the columns are DX, DY, DZ, WX, WY, WZ and scale. Each iteration wraps the field in a Matrix and pairs it with the residual vector m_subValueXsX_YsY_ZsZ in an LEquations solve. So the object is the design matrix (Jacobian) of the Gauss-Newton step, sized by point count. The name only matches the special case of four points.

The problem is purely one of naming. A reader who sees "12mul7When4pts" could think the routine assumes exactly four points, or they could go looking for a hard-coded 12. The allocation already uses m_LenMul3 and the loop already indexes by 3*i, so the behaviour is general and the name is wrong. The method comment already calls it "the 3n×7 Jacobian". I want the identifiers to say the same thing.

I'll rename the field to designMatrix and the method to calcDesignMatrix. "Design matrix" is the usual least-squares term, and it matches how the matrix is used as A in A·v ≈ L. I considered "jacobian", which is also accurate. But the other solver class already refers to the coefficient matrix of the correction equations, so designMatrix reads naturally in both places. I'm not renaming the other odd fields, such as m_subValueXsX_YsY_ZsZ, m_XYZingTargetBy7paraing and m_arr1mul7WuCha, in this step. Renaming them would widen the change, and they don't carry a misleading size claim the way this one does.

The edits touch the field declaration, the allocation in CalcBig7ParaByXYZandXYZ, the call inside the iteration loop, the Matrix construction that feeds LEquations, the method declaration, and every element assignment in the three-row block. That block covers the X row with WX zero, the Y row with scale times zRotated, and the Z row with minus scale times yRotated. None of the values, the indices or the column order change. Another solver class in the project has its own field and method with the same old names and the same structure. It should be renamed the same way so the two stay consistent. Both are private, so nothing outside these classes should reference them. Still, I'll search the project for the old identifiers before I finish.

There are no edge cases in behaviour, because this is a rename with identical arithmetic. The one risk is a missed occurrence. The compiler would catch that as an unresolved name. A partial rename inside a class could not compile silently, since the field and method are private members referenced by name.

For testing, the point is to show that results do not change. A regression test should feed a fixed set of source and target XYZ lists into CalcBig7ParaByXYZandXYZ. It should then assert that the returned seven parameters match values captured before the rename, to tight tolerance. Using more than four points would show the general (3n)×7 path. A check with exactly four points would cover the case the old name implied.